The test helper that answers modal dialogs records what each dialog showed, but for message boxes it captures only the texts of the child controls, not the actual message. This makes assertions on message wording unreliable. Also, each call leaves its polling timer running, so later tests can have dialogs answered by a stale helper. Both need fixing.

Today Answer creates a fresh 50 ms Timer on every call and never stops it from outside. The timer finds the last visible modal form that has not been handled yet and records its Text plus the Text of every control in form.Controls. For the message box form used here, that control list probably does not contain the message itself. The recorded line then holds button captions instead of the message, so tests cannot check what was said. Because every call starts its own timer, an older queue from an earlier test can still grab a dialog meant for the current one.

I keep one static s_timer and dispose the previous timer before creating a new one, so only the latest Answer call is live. For the message, I look up a private instance field named msgbox_text by reflection. If it exists, I record its value. If not, I fall back to joining the control texts, so ordinary modal forms behave as before. This needs System.Reflection in the usings. Tests should check that a message box's text lands in the returned list, and that a second Answer call replaces the first.